When a hearing aid's firmware update agent reports its state, the fitting software cannot tell where the update stands. The states from the firmware update agent (065) and the communications' image switch (111) now sit on made-up numbers that follow the declared states (29 and up). They do not line up with any state the update logic knows, so progress cannot follow the agent. Each of these states should mean the declared state it names. Then a reported state drives the update's progress, and an aid left waiting for its new image's confirmation can be resumed there.

Today the enum gives the other generations' names fresh values. ValidateCrcBootloader through MarkAppUpgradeImageComplete take 29–34, DFU_PROGRAM_EEPROM and DFU_TRANSFER_ERROR take 35 and 36, and DfuResetAgentReset through DfuConfirmPassed take 37–46. The comments call these numbers a guess. Because nothing maps them onto Ready, Erasing, FinalizingUpdate and the rest, any switch on the declared states falls through when an agent reports one of them. The numbering is the root cause, so I will make each name an alias of the declared state it describes. That is better than adding a translation table in the update code. Aliases keep one set of values, and every existing switch on the declared states works without change.

The mapping follows the names. DfuResetAgentReset becomes Ready, DfuErase becomes Erasing, DfuTriggerRead becomes ReadyToDownload, DfuWrite becomes DownloadingImagePackage, and DfuTransferValidate becomes ValidatingImagePackage. DfuTest becomes TestingScript, DfuConfirm becomes FinalizingUpdate, DfuCopy becomes ExecutingTargetScript, DfuAppChk becomes ReconnectingTarget, and DfuConfirmPassed becomes UpdateComplete. For 111, the image waiting for confirmation (WaitForApplicationConfirm) is FinalizingUpdate, because the update agent (022) waits there too. The other switch states map to RestartingSource, ReconnectingSource, StartingTarget, ReconnectingTarget and ExecutingTargetScript. DFU_PROGRAM_EEPROM and DFU_TRANSFER_ERROR match no declared state, so they keep 35 and 36 and stay marked as a guess. The rollback states that carry their number in their name stay as they are.

One edge case matters. Aliases share a value, so ToString and Enum.GetName may return either name. I will still need to check whether anything logs or parses these names. The test should drive MonauralFirmwareUpdate through a simulated agent and pin the progress it reports. It should be 3% while the agent resets, 4% once it is ready, and then climb with the application package's parcels up to 81%. After that comes the image switch. The aid should be left at FinalizingUpdate, and a resumed update should go on to the confirmation.